The oddly named aliases `__n4332a333bbef901110670a36` and `__naeea3326130e4a14fc221e52` each repeat a direct call into `DatabaseUtilities` instead of going through the class's own named entry points. Each should route through its named counterpart, so that query and command behaviour is defined in one place and the aliases cannot drift from it.

Right now `__n4332a333bbef901110670a36` returns `DatabaseUtilities.QueryDataTable(sql, connection, caller)` directly, the same call the named function just above it makes. `__naeea3326130e4a14fc221e52` calls `DatabaseUtilities.ExecuteQuery2` directly. So each alias copies the underlying call, and any later change to the named method, such as extra logging or error handling, would miss the alias. I want each alias to delegate to `GetDataTable` and `ExecuteCommand` within the class. That matches what is happening elsewhere: `CreateTableColumns` delegates to `InitializeTable`, and `AddDefaultCustomRptSettingTableColumns` delegates to `InitializeCustomReportTable`.

Before switching I need to check a few things. `GetDataTable` and `ExecuteCommand` must be shared members of this class. They must take the same parameters with `ByRef connection`. They must currently wrap `QueryDataTable` and `ExecuteQuery2`, so that behaviour stays the same. The return types, `DataTable` and `Boolean`, also have to match. A test should pin down that each alias returns the same result as its named counterpart for the same SQL and connection, including the empty-caller default.